Several problems show up in generated materials and the update and OCR windows. A company name containing "&" is written raw into the signature block of the HTML documents. An RD code containing "/" (such as "RD/01") breaks the 立项书 file path. If the rules update succeeds but the genre-pack address is off the whitelist, the check reports only the rejection and the rules success is lost. In the OCR window, picking an unreadable image after a good one still lets "识别" run on the old picture. All four should behave correctly, and the end-to-end tests should cover them.

The sign block in documents like 04_研发组织管理水平.html is built from e.Name, or Blank when the name is null, and pasted into the HTML untouched. A name like "出卷页&甲" therefore comes out with a bare ampersand. Documents_BuildAllWritesEveryFormat already builds every format from a sample company, so the cheapest place to catch this is there. I append "&甲" to the name. The output folder pattern then becomes "卷_出卷页&甲_*", which also confirms the directory name keeps the "&". I assert that html("04_") contains "<div class='sign'>出卷页&amp;甲<br>". The existing 70.59% assertion stays as it is.

For the AI build test, the old lookup took the first HTML whose path contained "立项书". That passes whatever the code looks like, so it hides naming bugs. I set e.Rds[0].Code to "RD/01". Then I read a fixed path: a "立项书" subfolder containing "RD_01_数据平台研发_立项书.html". That pins the expectation that the slash is probably turned into an underscore by the same Safe treatment the product-description filenames are getting. A raw slash would either throw or quietly create a nested folder. Naming the exact file makes both failures visible.

The update check is the subtler one. Today, when the genre URL fails Allowed, the code sets the message to the rejection text and returns false. Any rules-update message written earlier in that same pass is overwritten, and the caller sees a failure even though Rules.Version has already moved. I want both messages kept, joined with a newline, and the genre branch should no longer bail out of the whole check. In the updater test, after DoRollback, I serve a manifest with ruleVersion 2026.12.2 and the correct sha of the rule. The genre URL has the host swapped to "localhost" so it falls outside the whitelist. After DoCheck I assert three things. Rules.Version is 2026.12.2. Sync.LastResult starts with "规则已更新到 2026.12.2". Sync.LastResult ends with "体裁包地址不在白名单内，已拒绝。". The existing check that no unexpected modal appeared stays after this, so the combined result must not raise a dialog either.

In OcrForm, LoadImage catches the failure and shows "这张图打不开：…". But the previously loaded file and the enabled run button survive, so Run would recognise the stale image. The fix in the form resets the file and disables run inside the catch. In the OCR test's modal handler, before calling Run, I write a text file named 坏图.png and load it. Then I record whether the "run" button is still enabled, and reload the good image so the rest of the flow works as before. Afterwards I assert that the recorded value is false and that Modal.Said has an entry starting with "这张图打不开".

One edge case matters in that OCR test. The stale flag starts as true, so if the handler never reaches the OcrForm branch, the assertion fails rather than passing silently. Reloading the good image also checks that a later successful load re-enables the button, because Run must still produce the "高新技术" text.

Alongside this, the escaping has to apply to every signature site, including the product description and 05_近三年研发活动情况说明.html, not only 04. The code-matching helper that replaces substring IndexOf for RD codes belongs to the same change. Both are covered by separate tests, so this file only needs the four scenarios above.